The generated IL2CPP wrappers for the Rewired mapping classes, such as Platform_WindowsWGI, no longer line up with the interop runtime's il2cpp_runtime_invoke. Every call site passes the native exception slot in a parameter mode the binding does not accept, so these wrappers fail to compile. I need GetVariants, DeepClone, CopyVars, CreateDefaultMap and the constructor to build again against the current interop library. A native exception must still come back to the caller and be rethrown as a managed exception. The same mismatch shows up in other wrapper files, and those need the same fix.

Each wrapper in Platform_WindowsWGI follows the same pattern. It declares a local exception pointer set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer (or IntPtr.Zero for the static CreateDefaultMap), and either null or a stackalloc argument block. It passes the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary, and where the method returns something it wraps the result through Il2CppObjectPool.Get, or returns null for a zero pointer.

The problem is the parameter mode of that last argument. The interop binding's last parameter is probably declared as an output parameter, not a by-reference one. C# does not let a ref argument bind to an out parameter, so each call site is rejected at compile time. The fix is to pass the exception slot with out at every invoke. That matches what the native side does: it writes the exception pointer and never reads it.

I could add a small ref-taking shim in front of il2cpp_runtime_invoke, or build a shared invoke helper that hides the exception handling. Both would touch far more than needed and change a pattern repeated across many generated wrappers. Swapping ref for out at each call keeps every wrapper looking like the rest and leaves the control flow alone. The native call, the RaiseExceptionIfNecessary check, and the result handling all stay as they are.

A few details need a look. With out, the callee must assign the variable, so the existing IntPtr.Zero initializer becomes redundant. I'll leave it in place because it is harmless and keeps the diff to the argument mode alone. In the static CreateDefaultMap, the zero instance pointer is unrelated to the exception slot. In CopyVars, a null destination still becomes a zero pointer through Il2CppObjectBaseToPtr, and the native method decides what to do with it. The constructor chains through il2cpp_object_new before invoking .ctor, and that ordering doesn't change. Nothing about argument marshalling moves. Only the way the exception slot is passed changes.

The same edit has to go everywhere the old form appears. That includes EqualityComparerNoAlloc and its UInt64Comparer in Rewired.Utils, where the slot is a local named zero, and the SharedInputState constructor. It also includes the InputActionWrapper position-data calls, where it is named arg. More generated wrappers probably use the ref form too, so I'll search the whole project for il2cpp_runtime_invoke calls ending in ref rather than trust a list. In the same pass, the ControllerCollection wrapper gets readable generic parameter names, TController and TControllerMap. That rename is only a cleanup and doesn't affect the invoke calls.

For verification, the first bar is that the project compiles with no ref-to-out errors left. Beyond that, a test should pin down that a successful call leaves the exception slot at zero and returns the wrapped object, or null for a zero result. It should also check that a native method which throws still surfaces as a managed exception from RaiseExceptionIfNecessary, before any result pointer is read. A static call with a zero instance, such as CreateDefaultMap, should still work, and the constructor path should still produce a usable object.